Several PhotoSafe handlers use throwaway local names such as `t`, `x` and `myClass` for the selected photo, the unlocked-folder list and the photo being searched for. The names hide what each value holds. They should be renamed to descriptive ones without changing behaviour, so the code reads more easily.

In the list-box selection handler, the selected item is cast to `GlobalFunctions.PhotoClass` and stored in a variable called `t`. Its `FileName` then has the "TN_" thumbnail prefix stripped, and the result goes into the ViewImage navigation URI along with the escaped `FolderName`. The name `t` tells a reader nothing. I am renaming it to `photo`. Other spots I'm touching use the same word for a `PhotoClass` value, notably the loop that finds the current index, so `photo` keeps the naming consistent. In the lock and unlock helpers, `x` becomes `unlockedFolders`, since it holds the contents of the UnlockedFolders text file.

This is a rename only. The cast, the null check on `SelectedItem`, the prefix replacement and the URI building all stay the same. I keep the existing comment about thumbnails because it still applies. No new test is needed. Selecting a thumbnail should still navigate to ViewImage with the full-photo file name, and folder locking should behave exactly as it does now.